Every row-change raiser in the typed data set classes for PointToMultiPointInterface and AdvertisedExternalNetwork declares its local handler as null and then assigns the event to it on the next line. That is eight methods, covering the Changing, Changed, Deleting and Deleted events of both tables. The two-step pattern is noise, and analyzers flag it as a redundant initialization. I want each raiser to declare and initialize the handler in one statement. Behaviour must stay exactly the same: the event is still copied into a local, null-checked, and invoked with the same sender and arguments.

Each of these eight protected raise_ methods currently declares a local of the matching delegate type, either PointToMultiPointInterfaceRowChangeEventHandler or AdvertisedExternalNetworkRowChangeEventHandler, and sets it to null. On the next line it overwrites the local with the value of the event field. Then it checks that local for null and, if it is not null, invokes it with sender and e. The pattern is the same in all eight methods: the Changing, Changed, Deleting and Deleted raisers for both tables.

There is no bug here. The null store is dead, because nothing reads the local between the null initialization and the real assignment. It only makes each method one line longer, and it makes a reader stop to check whether the null value matters, which it does not. Analyzers report it as a redundant assignment, and it is repeated eight times.

The aim is to merge the declaration and the event read into a single initializer in each method, and leave everything else alone. I could go further and replace the local-copy-and-check with the null-conditional form, calling Invoke through the ?. operator. That would be more idiomatic, but it changes the shape of every method and depends on the language version the project compiles with, which I would have to confirm first. I could also collapse the raisers entirely, but other code probably calls them by name, and they are protected, so subclasses may call them too. The smallest change that removes the noise keeps the copy-to-local and the explicit null check exactly as they are, so that is the one I am making.

The thing to get right is the local copy of the event. Reading the event once into a local before the null check means the delegate that gets checked is the same one that gets invoked. That is why the pattern exists, and merging the declaration with the assignment keeps that single read. The null check and the call to handler(sender, e) stay as they are, and so do the event declarations. Nothing outside these methods needs to change, because their signatures and visibility are the same. I apply the edit consistently across all eight raisers so none of them is left in the old form. The file probably has similar raisers for other tables as well, and it is worth checking whether they have the same redundant initialization.

For tests, the behaviour to pin down is the same before and after. For each of the eight events, subscribe a handler, call the matching raise_ method, and assert that the handler runs exactly once with the same sender and event-argument object that was passed in. Then call each raise_ method with no subscribers and assert that it returns without throwing. One more case is worth covering: attach and then detach a handler, and confirm it is not called, so the single read of the event clearly reflects the current subscription list. These tests should pass against the current code too, which is the point of a refactor that should not change behaviour.